The within-distance list condition only works when an object tag is set. If I hand it a list of transforms and leave the tag empty, it never uses that list as candidates and the update fails outright. Its output list also keeps growing tick after tick, repeating the same transforms, and once any match is recorded the condition keeps succeeding after the object has left range. Given objects should count as candidates, and each tick should report only that tick's matches.

Right now OnStart fills tagGameobjects only from FindGameObjectsWithTag. With an empty objectTag it stays null, and the existing comment says OnUpdate then throws. In OnUpdate every transform that passes the distance and line-of-sight test is appended to objects.Value, and nothing clears that list between ticks. So one run collects duplicates, and because success is judged by objects.Value.Count > 0, a match from an earlier tick keeps the result at Success after the target moves away.

I'll keep candidates and results apart. When there is no tag and tagGameobjects is still null, the list already in objects becomes the candidate list, and objects gets a fresh empty list for the matches. I could instead read candidates from objects and write matches back into it, but then the first tick would overwrite its own input. The null guard means later starts keep the candidates from the first one rather than treating last tick's matches as the new input. In OnUpdate I clear objects.Value before scanning, so the count and the list describe the current tick only. I still need to check that the early failure check at the top of OnUpdate covers a null objects.Value, because the clear would otherwise throw. The test should give a near object at 4 and a far one at 9 with magnitude 5, no tag. It expects Success and the list to hold exactly the near transform, then Failure after the near object moves to 8.